Voice cues are stored in several banks, split by the fifth character of the cue name. Stopping a voice cue, asking whether one exists, or setting its start time looks it up under the bare "Voi_" prefix, so these calls silently do nothing or report false. The sound manager also throws a null reference when the cue table was never built: on shutdown, or when loading fails during playback, stopping, existence checks, volume changes, cue listing or start-time setting. Voice cues should work through every entry point, and a missing table should simply make these calls no-ops.

CSoundMan keeps a static dictionary, s_dtACB, that maps a sheet prefix to a COneAtomPlayer. Most entry points work out a prefix from the cue name, treat "BGM_" specially by using the whole cue name as the key, and then call ContainsKey and index into the dictionary. Several of them call Read() when the table is null, and then assume it is filled. Finalize and the Stop and IsExist paths do not even try Read(); they go straight to s_dtACB. So a null table reaches ContainsKey, Values or the foreach, and that throws.

Voice data is split across several sheets. The keys are probably "Voi_A", "Voi_I", "Voi_O" and "Voi_P", chosen by the fifth character of the cue name. The stop, exists and start-time paths only look up "Voi_", which never matches, so they do nothing or return false for every voice cue. I'll add one private helper, VoicePrefix, that maps the cue name to its sheet key. A through H go to Voi_A, I through N to Voi_I, O to Voi_O, and P through Z to Voi_P. A name shorter than five characters, or one whose fifth character isn't an upper-case letter, falls back to plain "Voi_". Then ContainsKey fails quietly and nothing throws. I'll apply the helper in Stop, IsExist and SetStartTime, right after the BGM_ special case. The play path at line 90 may already resolve voice prefixes earlier; that needs a look, and I'll only add the null guard there. Keeping the mapping in one helper means one place to update if the banks are split again, rather than repeating a switch in three methods.

For the null cases I'd rather guard each access than make Read() throw or always allocate an empty dictionary. Read's failure behaviour is probably relied on elsewhere, and an empty dictionary would hide the difference between "never loaded" and "loaded but empty". After Read() I check null again. Finalize returns early. Play's lookup and the lookups in Stop, IsExist and SetStartTime get a null-or-missing check, with IsExist returning false. SetVolume returns. GetCueList returns the empty list it has already created. This matches the existing NoSound early returns, where these calls just do nothing.

There are edge cases in the mapping. It is case-sensitive, so a lower-case fifth character goes to plain "Voi_" and misses. That seems fine if cue names follow the upper-case convention, but I should check the sheet names. Only the cue name decides the sheet; the prefix is used just to spot "Voi_". In SetStartTime the mapping happens before Read(), which is harmless because it is pure string work. Where Play falls through after a miss, and what SetStartTime does past its early return, needs checking so that a wrong key doesn't trigger a second load.

Nothing outside this class should need to change, since the public signatures stay the same. Callers that worked around IsExist always returning false for voices might now behave differently, so I'll check them.

Tests should cover a few things. Voice cues whose fifth characters are A, H, I, N, O, P and Z should map to the expected sheet. A cue name shorter than five characters, or with a digit in the fifth place, should fall back without throwing. IsExist should return true for a known voice cue, and Stop and SetStartTime should reach the right player. With s_dtACB left null, Finalize, Stop, IsExist, SetVolume, GetCueList and SetStartTime should complete without exceptions, with IsExist false and GetCueList empty.